Several handlers in the analysis form use local variable and parameter names that say the wrong thing about what they hold. The group-entry dialog is stored in a variable named as if it were a colour dialog, or in a cryptic two-letter name. The text of a selected image node is called a group name. The tree-update helpers take a "group ID" that is really the group's display name. This misleads anyone reading or changing the code. The names should describe what the values actually are, and behaviour should stay exactly the same.

Right now `addGroup_button_Click` builds a `GroupInput`, stores it as `tmpColorDialog`, shows it, and reads `name`, `color` and `sampleID` from it to fill `groupSampleConnection` and `colors` and to build the new tree node. The name probably comes from copying colour-picker code. `GroupInput` gathers a name and a sample ID as well as a colour, so calling it a colour dialog hides half of what it does. The rename branch further down builds the same dialog with `false` and the node's current text, but names it `gr`. I want one descriptive name, `groupInput`, used in both places, so the two flows read alike.

In `deleteImageBtn_Click` the selected node's `Text` goes into `groupname` and then into `groupedResults.removeImage`. The node's parent is then cast to `GroupView`. That means the selected node is an image under a group, and its text is a file name, not a group name. Renaming it to `filename` makes the call to `removeImage` read correctly and stops a reader from thinking a whole group is being removed.

`actualizeTree` and `changeImageTreeView` take a parameter called `groupID`. `changeImageTreeView` compares it with `r.Text` of the children of the root node, and those children are the group nodes whose text is the name typed into `GroupInput`. So the value is a display name, not an identifier. That matters because `groupSampleConnection` maps group names to a separate sample ID, and "ID" invites confusion with that sample ID. I'll rename the parameter to `groupName` in both methods, including the two `Task.Factory.StartNew` lambdas in `actualizeTree` that pass it along. `control.filename` and `index` stay as they are.

I'm only renaming, not restructuring. The click handler repeats its `ContainsKey`/`Add` pattern on `colors`, and the rename branch removes and re-adds dictionary entries. Both could be simplified, but mixing logic changes into a naming pass would make it harder to check that behaviour is the same. The same goes for `tmpGroupNode`, `tn_node` and `tn_node2`. They are not ideal, but they are not wrong, so I leave them alone to keep the change small.

All the renamed identifiers are locals or private method parameters, so nothing outside these methods can refer to them. C# callers can pass these arguments by name as well as by position. A named argument such as `groupID:` elsewhere in the class would break on compile, so I'll search the file to make sure every call site of `actualizeTree` and `changeImageTreeView` still matches. The lambdas capture the parameter by name, so each use inside them has to change together with the signature, or the build will fail. `groupInput.Text = "Rename Group"` sets the form's title, which is a different member from `groupInput.name`. I need to rename the variable without touching either member.

No new tests are strictly needed, because the compiled behaviour is identical. If I check anything, it should be the existing flows. Adding a group creates a node with the chosen colour and records its sample ID. Renaming a group moves its colour and sample ID to the new key. Deleting an image removes the file by its node text. Finishing an analysis updates the icon of the right image under the right group, and uses index 6 when `control.problem` is set.